When a player completes a quest while the app is running, nothing appears on screen: no quest-complete slider shows up in the main canvas. Quest popups should appear for as long as the application controller is alive. They should stop once it is destroyed, so completions after teardown are not shown or tracked as newly completed.

Right now, Awake on the application controller sets up the Facebook handler and the display value registry, and its doc comment says nothing else starts those. Nothing starts QuestUIManager either, so quest completions go unnoticed by the UI. The controller already owns this kind of app-wide bootstrap, so I'll add the quest popups there too. I'll call QuestUIManager.Instance.PreInitialzeSetup in Awake, keeping that method's odd spelling because that is the existing name. In Start, after UpdateApplicationStates, I'll call Initialize and keep the IDisposable it returns in a field. OnDestroy disposes it, with a null check in case Start never ran, before clearing Instance.

Holding a disposable subscription is better than a permanent hookup, because tests and scene reloads destroy the controller. The test should complete a quest through the bingo cross-promo event and assert that exactly one QuestCompleteSliderView appears and that quest 1 is newly completed. Then it destroys the app, completes quest 2, and checks that quest 2 is complete while NewlyCompletedQuests still holds only quest 1. The lobby HUD probably also needs to leave the presentation queue once shown so popups can follow. I'll update the doc comment as well.